Several scene tests pick which mission sits in the first slot by writing the "mission_1" and "mission_2" preferences by hand, each repeating the rule for filling the second slot. This duplication invites drift. Tests should choose the first-slot mission in one consistent way before the game starts.

Right now PlayerTests sets mission_1 to 4 and mission_2 to 5. WorldTests sets 5 and 4. MissionsTests writes mission_1 from its parameter and mission_2 as `mission == 5 ? 4 : 5`. That expression is the rule all three follow, so the second slot always holds some other mission. It probably matters because the game would not want the same mission in both slots, though that still needs a look. I'll put the rule once in the SceneTest base as a protected static helper next to the other helpers like Near and Posted. It should write both prefs, and each test should call it before Run.

The edge case is mission 5. There the second slot must fall back to 4, and every other value gets 5. That matches the hard-coded pairs in the two other tests, so their behaviour stays the same. The tests keep setting their own extra flags, such as Mission_KillEnemies, themselves. The existing InlineData cases in EachMissionChecksItsOwnCounter already cover mission 5 and several others, so they pin the helper down.